When generating the clarification reply PDF on the bid-documents clarify form, failures leave the form in a bad state. If the answer template is missing, or bookmark replacement throws, an error box appears, but the form still moves on to the submit panel with no usable PDF. The loading overlay and the submit button are not reliably reset on every path. The certificate-failure message looks up the wrong text key. The pack name label can crash when no pack matches. The form should stay put on failure, always recover its controls, and show the right messages.

Right now the click handler builds a string and, depending on the branch, either trims its trailing comma or immediately hides pnlFormLoading and re-enables lblSubmitObjection. It then starts the PDF work. ProcessDataPDF checks the Aspose certificate and then, on the UI thread, calls TransferDataToDoc. After that it always clears old CtrlSubmitClarify panels, builds a new one and resizes the form. TransferDataToDoc catches its own exceptions, logs them, shows a message and returns. As its comment says, ProcessDataPDF then goes on to open the submit panel anyway. So a failed bookmark replacement still pushes the user to submit with whatever pdfFile happens to hold.

The template path has a second fault. It constructs `new Document(clarifyAnswerTemplateFile)` before checking that the file exists. A missing template therefore throws inside Aspose rather than reaching the friendly "模板文件不存在" message, and falls into the generic catch. I'll move the construction after the existence check. On that early return I'll also clear pdfFile.

To tell ProcessDataPDF that generation failed, I'll use pdfFile itself and skip adding a return value or a flag. TransferDataToDoc already fills it on success. Clearing it in the catch and in the missing-template return gives ProcessDataPDF a check it can make right after the call. When pdfFile is empty, it hides the loading panel, re-enables the button and returns before touching the submit panels. That keeps the signature unchanged. I still need to confirm that pdfFile is reset before each run, or at least that only these failure paths can leave it stale. Otherwise a previous success would mask a new failure. It probably is set fresh inside TransferDataToDoc on the success path, but I should check the other branch there too.

The loading and button state should be reset in one consistent place per outcome. The early reset in the click handler's else branch reopens the button before the thread has finished. That probably undercuts the guard comment right below it about stopping a second click. I'll drop that branch and reset both controls at the end of the successful UI block instead. I'll also reset them in the certificate-failure callback, which today hides the overlay but leaves the button disabled. The outer catch in ProcessDataPDF re-enables the button but leaves the overlay visible, so it gains the overlay reset. In the certificate branch the message key "xiazaishibai" looks like a download-failure key, so I'll switch it to a key matching the certificate text, "jiaoyanzhengshushixiao". The localization resources need that entry, or the Chinese default will show.

Two small fixes ride along. The label lookup repeats the Find and dereferences `.PackName` without a null check, even though `_packInfo` was just computed with the same predicate. Using `_packInfo?.PackName` avoids a NullReferenceException when no pack matches the stage. Removed CtrlSubmitClarify panels are only taken out of the collection, so I'll dispose them to stop handles piling up across repeated submits. Removing inside a foreach over Controls is worth a look. If it iterates a live collection, it may need a copied list.

Tests should pin down several outcomes. A missing template shows the template message, leaves no submit panel, hides the overlay and re-enables the button. An exception during bookmark replacement does the same. A certificate failure shows the certificate text and re-enables the button. A successful run adds exactly one CtrlSubmitClarify, disposes the old one, and ends with the overlay hidden. A stage with no matching pack leaves the label empty and does not throw.